Resolving a component whose constructor dependency is registered but whose resolver yields no instance never finishes: the container keeps retrying the same constructor instead of failing. It should throw ComponentNotResolvableException for the requested component so callers get a clear error rather than a hang or crash.

When resolving dependency arguments throws ComponentNotFoundException, the catch block clears the cached constructor and calls Resolve again. That only ends when a constructor resolves or none is left. If the dependency is still registered, as with a resolver that returns null (which probably surfaces as ComponentNotFoundException somewhere in the container), FindResolvableConstructor picks the same constructor every time. The code then recurses without end and likely overflows the stack.

Instead of just nulling the cache, I'll remember the failed constructor and choose again right away with FindResolvableConstructor, guarding a null ImplementorType. If the choice matches the failed one, including when both are null, I'll clear the cache and throw ComponentNotResolvableException with registration.ComponentType. Otherwise I'll recurse as before, so a genuinely vanished dependency can still fall back to another constructor. The test registers INameSource with a resolver returning null, adds Greeter for IGreeter, and asserts that resolving IGreeter throws ComponentNotResolvableException.